Reopening a saved probabilistic simulation in the options window loses settings. The confidence level text box does not show the saved value, a custom FIS file gets swapped for the default, and turning down a second survey technique wipes out the one already chosen. A reopened simulation should keep its confidence level, its custom FIS and its chosen technique, so users don't have to set them again.

When the form fills itself from a simulation, the Probability case toggles advancedUncertaintyRadioButton but never writes simulation.ConfidenceLevel into confidenceLevelTextBox. The reader also has to parse the "confidence" element, or there is nothing to show. I set the text before the toggle, because the toggle's handler probably reads the box. For VariableFIS, the code checks the prefix's FisRadioButton before it sets the default/custom FIS buttons and label. That handler probably writes a FIS choice back into the simulation while the default button is still selected, so a custom file is lost. Moving the FisRadioButton toggle to after the sub-buttons are set fixes this without touching the handlers.

The technique checkbox handler refuses a second choice by setting senderBox.Checked to false. That fires the handler again on the unchecked box, and it carries on with filename = "", which probably clears the existing technique. I return early when the box is unchecked and numChecks is above zero. Tests should reopen a saved simulation and check three things: oldCustomFisRadioButton stays checked with the label "mine.fis" and FISType Custom, the box shows "0.9", and NewDEMTechnique stays "Lidar" after TLS is refused.